Code that registers a callback to run once, after a networked kart's next received position has been applied, never gets called back. RegisterPositionUpdateOnce accepts the callback and then drops it. Anything waiting for a remote kart to be placed at its synchronised position therefore stalls. The callback should fire exactly once, after the next received position has been applied. The network type switch also needs to match the renamed Photon cloud mode.

Right now RegisterPositionUpdateOnce in GkNetTransformSync has an empty body, so the callback is simply thrown away. The place where a received position takes effect is the SetCoordinates(nextPosition, nextRotation, nextVelocity) call in the Photon update path. I'll keep the callbacks in a System.Action field and combine registrations with +=, so several waiters can stack up. Right after SetCoordinates, I copy the field into a local, clear the field, and then invoke the local. Clearing before invoking matters. A callback might register itself again, and it must not run a second time in the same step. Its new registration has to survive for the next position instead. If no callback is registered, the null-conditional invoke does nothing.

The FixedUpdate switch still has a case for GkNetMgr.NetworkType.ONLINE. That value is probably now PHOTON_CLOUD, since the results leaderboard and the new tests use that name. I'll rename the case so FixedUpdatePhoton is reached again. A test should use a remote kart, built the way RemoteKart does it, register a callback, and check that it fires once after a position is received. It should also check that the callback does not fire on any later update.